Facet bins that have different IDs and Names are treated as duplicates whenever neither has a friendlyName, because two missing friendly names count as a match. Such bins get merged or dropped. Distinct bins should stay distinct. Friendly names should only make bins equal when they are actually set.

IRFacetBinComparer returns true once both bins have a non-empty ID and Name, if the IDs match, the Names match, or `string.Compare(lhs.friendlyName, rhs.friendlyName) == 0`. The last test also holds when both friendly names are null or both are empty, so any two unlabelled bins compare equal. Hashing uses ToString(), which returns the type name, so every bin lands in the same bucket and Equals decides everything. That makes the false match show up wherever the comparer is used.

I'll only count the friendlyName test when lhs.friendlyName is non-empty. Checking one side is enough. If lhs is set and rhs is null or empty, Compare is non-zero anyway. ID and Name matching stays as it is. The summaries on the comparer and on the bin type should say "a set friendlyName". Tests should check three cases. Two bins with different ID and Name and no friendlyName are unequal. Matching non-empty friendly names are still equal. A set name paired with a blank one is unequal.